The voivodeship field carries a stray "2" in its name, both on the Page factory method and on the field class. That suffix makes it look like a second variant next to some original, which confuses anyone reading or extending the document forms. Drop the suffix everywhere the field is created or referenced.

Today Page exposes AddWojewodztwo2Field, which builds a PageWojewodztwo2Field with m_document, the rectangle and the page. It sets the name, adds the field to m_fields and returns it. Its doc comment even reads "wojewodztwo 2 field". The class itself is a PageField wrapping a WojewodztwoControl. I'm guessing the "2" means nothing now, and it's unclear why it was there. I'll rename it cleanly rather than keep an alias or a forwarding method. A leftover AddWojewodztwo2Field would keep the confusing name alive and invite new callers.

The class gets renamed along with its file, including the constructor. The factory method body keeps its behaviour and only the type name changes. Every document builder that calls AddWojewodztwo2Field has to switch over. The same goes for any casts or locals typed as PageWojewodztwo2Field. I still need to search the whole project for leftover references, including any reflection or serialized type names that might carry the old class name. The build should fail on anything missed. A quick check that forms still produce a voivodeship field tagged ".Wojewodztwo" is enough.